The dictation properties panel beside the editor never catches unfilled required fields. Its validation always reports nothing wrong, even when a mandatory property such as Worktype is empty or only whitespace. Validation should name every mandatory property that has no real value and ignore filled or optional ones, so users learn what to fill in before continuing.

Right now ValidateDictationPropertyChanges on DictationPropertiesVM just returns string.Empty. The view model also holds no properties to check, so validation cannot fail. I'm giving it a collection of property items, each with a name, a mandatory flag and a value. Validation then collects the names of mandatory items whose value is null, empty or whitespace. If none are found it still returns string.Empty, so callers that read an empty string as "valid" keep working. Otherwise it returns one message listing all the missing names, joined with commas. That is better than stopping at the first gap, because the user can fix everything in one pass. Whitespace-only values have to count as missing, so a single space cannot get through.

The panel control needs to bind to the new collection so users can see and edit the values. My test in the UI tests builds three properties: a mandatory one that is filled, a mandatory one that is only whitespace, and an optional one left empty. It asserts that only the whitespace one is named in the message.